Overlapping requests to the level-section loader misbehave. If a section ID is requested while it is already loading, the scene is loaded additively a second time. If two collections share a section, only the first collection is told when that section loads, so the second collection's callback never fires. Unloading has the same problems. A list that mixes original scene sections with loaded ones never completes. A section shared by two unload collections only counts for the first one. Every caller's callback should fire exactly once, and each section should load only once.

Today, when LoadSectionIntoSceneAsync or LoadSectionIntoScene is called for an ID that is already in sectionLoadedCallbacks, the callback is appended to the list, but the code then carries on into the normal load path. The comment there says so directly: a second request queues another additive load of the same scene. The fix is to return right after adding the callback. The load already in flight will then call every listener in that list. I'm assuming the completion code walks the whole list. That is probably true given how the list is used, but I should check it.

For collections, sectionsLoadedCallbacks maps each section ID to exactly one CollectionOfSectionsLoader, and the first collection to claim an ID keeps it. Every per-section load reports back through SectionInCollectionLoaded, which looks up the collector by section.name, notifies it, and removes the entry. When a second collection shares an ID, its collector is never reached for that section, so it never completes. It could also end up notifying the wrong collector. Rather than turning the dictionary into a multimap, I'd make each collection's per-section callback capture its own collector in a lambda that calls a helper like SectionLoadedForCollector(section, collector). The helper notifies the collector it was given, and it removes the dictionary entry only if that entry belongs to the same collector. That way a second collection finishing first doesn't wipe out the first collection's claim. The dictionary still records the first claimant, but it no longer decides who gets notified. This only works now that duplicate loads return early: every queued callback fires once from the single load, so each collection sees its own report exactly once.

For unloading, CollectionOfSectionsDestroyer is built from the full sectionsIDs list, but IDs found in originalSectionsInScene are skipped when unloading. A mixed list therefore waits forever on the skipped ones. I'd build the destroyer from the filtered list instead, using LINQ Where with ToList, which needs System.Linq to be imported; I should check the usings. The shared-ID problem exists here too. The destroy notification comes from the section being destroyed, not from a per-request callback, so I can't capture the destroyer in a closure the same way. Instead I'd add a second dictionary, keyed by ID, holding a list of the extra destroyers that asked for an ID someone else already claimed. When the section is destroyed, the primary destroyer is notified as before, and then every destroyer in the shared list is notified. I remove the list before iterating it, so a callback that starts a new unload can't change the list while I'm looping over it.

There are edge cases. If every ID in an unload list is original, the destroyer gets an empty list. Whether that completes immediately depends on CollectionOfSectionsDestroyer, which I need to check. The same section ID could appear twice in one collection. Loaders would then get two reports for it. For unloads, the second occurrence would go into the shared list as the same destroyer and be reported twice. That existing behavior deserves a look, but I won't change it here. The destroy path still keys on section.name while reporting databaseReference.sectionID, so the two have to match, as they already must.

Tests should cover several cases. Requesting the same ID twice while it is loading should load the scene once and fire both callbacks. Two collections sharing an ID should both complete, whichever one finishes last. An unload list mixing original and non-original sections should complete. Two unload collections sharing a section should both complete once that section is destroyed.